Several identifiers across the job manager and task code are misspelled or named in ways that mislead. A local FileStream is called fileStrea, a query method reads "Donwnloaded", a method reads "InProgess", a toolbar button is just toolStripButton1, and event handlers in the task viewer still carry names like MessageForm_Activated. Clean these names up so readers and searches find what they expect. Behaviour must not change.

In the routine that reads changed-file records, the local stream is named fileStrea. It is opened read-only with FileShare.Read and wrapped in a BinaryReader. The record loop compares Position against Length, reads a 4-byte length prefix and breaks when the rest of the file is too short, and the finally block closes the stream before the file is deleted. The typo appears in every one of those places. I rename it to fileStream everywhere it occurs and leave the expressions and control flow alone. I rename it instead of refactoring to a using block because the finally also deletes the file, and I want this pass to be names only.

The same cleanup covers other names. In the task viewer, the handlers become TaskForm_Activated and tabControl_TaskViewer_SelectedIndexChanged, and the designer wiring has to change with them or the build breaks. In the job manager, the button becomes toolStripButton_ResumeSelectJob, along with its field, its Name, its Click handler and its resource key for the image. That resource key probably needs the .resx entry renamed too, so I need to check it. IsOffsetRangeDownloadedInCompletedTask is public, so every caller must be updated. No test should see any difference. A build plus the existing behaviour checks is enough, especially the short-tail break and the deletion of the changed file.